The tutorial popup and several other screens read their strings and numbers from the data tables by bare column and row numbers: the STATUS table at column 3 with rows 207–216 for the tutorial titles, and FORMULA column 1, row 53 for the coupon and box price. Nobody can tell what these lookups fetch without opening the spreadsheet. A change to the table layout can also silently break them. I want every such lookup to name the column and row it means, with no change at all to which cells are read or to what players see.

Right now the tutorial steps pick their titles with getLanguageGameData(DATA_TABLE.STATUS, 3, N), where N runs 207 to 216. The chapter 2 title uses 207. TapUpgradeChap_2 switches the title to 208, and the later cases run in order from 209 for adding a hero up to 216 for the auto quest. The equipment step also passes getGameData(DATA_TABLE.FORMULA, 1, 53) to couponDone. Nothing in the call says that column 3 is the localized name column or that row 53 is the topaz cost of a weapon box. The Korean case comments give a hint about each step, but not about the table cells.

The cause is only that the data API takes plain ints for column and row. USER_ROW and USER_COLUMN already show the intended style for the user data calls, but the game-data tables never got the same treatment. The same magic numbers show up in the other callers too. UIPopUpOpenBox reads FORMULA 1/53 four times, plus EQUIPMENT columns 2, 5 and 6. itemCell reads several PLAYER_SKILL columns and SHOP_ITEM column 8. UIIngamePanel reads STAGE_MAP column 3 and FORMULA 1/43 for the rebirth cost. I'll fix them all in one pass so the vocabulary is consistent everywhere.

The approach is one enum per table for its columns, plus row enums where a specific row is a fixed meaning. STATUS gets rows such as TUTORIAL_PLAYER_UPGRADE through TUTORIAL_ADD_AUTO_QUEST, and FORMULA gets WEAPON_TOPAZ_VALUE and REBIRTH_DOUBLE_COST. At each call site I cast to int. I'm not adding typed overloads of getGameData and getLanguageGameData for now. Each DATA_TABLE has its own column layout, so that route would probably mean one overload per table. It would also touch the data loader, which is more risk than a readability cleanup calls for. The casts leave the method signatures and the loading code untouched.

The main risk is a wrong enum value, because a cast hides it completely. STATUS_COLUMN.NAME_E has to be 3. The ten tutorial rows have to map exactly: 207 player upgrade, 208 tap attack, 209 add hero, 210 add skill, 211 add equipment, 212 buy gold, 213 rebirth, 214 relic, 215 quest, 216 auto quest. FORMULA_COLUMN.VALUE must be 1, WEAPON_TOPAZ_VALUE 53 and REBIRTH_DOUBLE_COST 43. The other tables need the same care: EQUIPMENT ICON 2, NAME_E 5, RATE 6; PLAYER_SKILL VALUE 5, VALUE_LV 6, DESC_E 10, GOLD_UNLOCK 11; SHOP_ITEM ITEM_VALUE 8; STAGE_MAP NAME_E 3. Some row arguments are computed, like i + 1 in the equipment loop, Constant.Constant.GetStage(), and cell.item.Index. Those stay plain ints because they are indices, not fixed meanings.

I'm keeping everything else in these methods exactly as it is. That covers the PlayerPrefs keys, the order of couponDone before the chap5 and chap6 flags, the gold step that writes no key, and the unknown-number fallthrough. The comment in itemCell that mentions SHOP_ITEM column 8 can stay, since it still matches the value. The enum names need to be written against the real spreadsheet headers, not guessed, and any other callers that still pass bare numbers should probably get the same treatment afterwards.

For tests, the useful check is that each new enum member's integer value equals the literal it replaces, especially the STATUS rows 207–216 and FORMULA rows 43 and 53. A simple assertion per member would catch a shifted row. Beyond that, I'd step through each tutorial chapter and confirm the same title text appears. I'd also confirm the box price label, the open-button enabling, the coupon amount and the rebirth jewel cost show the same numbers as before.